Auto-hiding message boxes never close. Calling Show with a non-zero duration, or either Show_AutoHide overload, opens the dialog and leaves it on screen forever, even though the docs say a timed close is scheduled. Auto-hide messages have no buttons, so the player cannot dismiss them at all. Also, a new Show call can be shut early by a timer left over from an earlier message. Timed messages should fade out after their duration, and a fresh Show should start from a clean state, not inherit an old timer.

Every timed path in this class schedules its close with Invoke("Close", ...), and the button dialogs guard against a leftover timer with CancelInvoke("Close"). The trouble is that Close is static. Invoke looks up methods by name on the component instance and reaches only instance methods, so the scheduled call never runs. Show with a duration, both Show_AutoHide overloads, and the forced/unforced timed variant all open the box and then leave it up. For Show_AutoHide that is the worst case: ResetElements hides both buttons, so nothing on screen can close the message.

I considered making Close an instance method, but it is probably called as MessageBox.Close() from other places, and changing its signature would break those callers. A coroutine would also work, but it would replace the Invoke/CancelInvoke pairing that the Show_OkCancel and Show_CustomButton variants already use to cancel a pending close, and I would have to track a handle instead. The smallest fix is to point every timer at an instance method, FadeOut, that does the fading close on this component, and leave the static Close as it is for outside callers. The doc comment on Show should say why the timer targets FadeOut, so nobody later "tidies" it back to Close.

The names have to match exactly. CancelInvoke works by string, so if any Show_OkCancel or Show_CustomButton overload still cancels "Close" while the timer is set on "FadeOut", the cancel does nothing and the dialog fades away under the player. So I am updating every CancelInvoke in Show_OkCancel, all the Show_CustomButton overloads and Show_CustomButton_Icon along with the Invoke calls. For the overloads that cancel after Open, the order is still fine, because an invoked method never runs inside the current call.

Show itself never cancelled anything before. That did not matter while the timers were dead, but once they work, a second Show (say, a persistent one with duration 0) could be closed by the first message's timer. Show should cancel any pending FadeOut before it resets and opens, so each call starts clean. Duration 0 still skips scheduling, so a cancelled timer plus no new one leaves the box open until OK, as documented.

A test should check that Show with a positive duration and Show_AutoHide actually close after the delay, and that the two-second default in the one-argument Show_AutoHide applies. It should also check that Show with duration 0 stays open, and that an auto-hide followed quickly by Show_OkCancel or a Show_CustomButton dialog leaves the second dialog open past the first timer. Finally, a timed Show followed by an untimed Show should keep the second message up.